When a run resets or the snow winds down, both snow particle systems always settle at an emission rate of 150. That ignores the minimum snow level configured on the game controller, so changing that setting has no effect on the resting snowfall. The snow should settle at the configured minimum in both places, so a single setting controls the idle snow density.

The reset path clears coins, zeroes `startSpeed` on `snowSystemTop` and `snowSystemRight`, and sets their `emissionRate` to a literal 150 before calling `Play`. The wind-down coroutine uses 150 in three places. It computes `emisRate` as `(emissionRate - 150) * Time.deltaTime * 2`. Each frame it moves toward 150 with `Mathf.MoveTowards`. At the end it snaps to 150. The `minParticles` value is probably already a field on this class and probably already drives the low end of the snow ramp elsewhere, but I still need to check that. So the resting rate is hard-coded in one part of the controller and configurable in another. If they differ, the snow drops to the wrong idle level. It may also jump when the next ramp starts from `minParticles`.

I'll replace all four 150s with `minParticles` and won't add a new constant, because the field already expresses this intent. All three uses in the coroutine have to change together. The step size is proportional to the distance from the starting rate to the target. If the target were `minParticles` but the step were still measured from 150, the step could be too small to reach the target in time. It could also be negative whenever the current rate is below 150, and `MoveTowards` with a negative max delta moves away from the target. A test should set `minParticles` to something other than 150. It should then check that both systems report that emission rate after a reset and after the coroutine finishes.